On the line status screen, after picking "Weekend" or a specific date in the date spinner, a pull-to-refresh ignores that choice and reloads the current status instead. Someone checking planned weekend closures sees them replaced by today's status as soon as they refresh. Refreshing should reload the range that is currently selected. "Now" should still refresh current status.

The refresh path only passes along what is stored in StartDate and EndDate. The spinner handler clears both fields for position 0 ("Now"), and it clears them again for position 1 ("Weekend"). Position 1 then calls FetchItems with sundayDate and sundayDate.AddDays(1) as direct arguments. The date-picker handler also passes e.Date and e.Date.AddDays(1) straight to FetchItems and never stores them. So whenever the user refreshes, the fields are null and current status comes back. The existing comment even says this outright, as if it were intended.

The fix is to make the fields the single source of truth. Weekend assigns StartDate = sundayDate and EndDate = sundayDate.AddDays(1), and the date handler assigns e.Date and the day after. Each then calls FetchItems with StartDate and EndDate, so the first fetch and every later refresh use the same values. "Now" keeps clearing both fields, and the comment needs rewriting to match. I'd rather not have the refresh handler recompute the range from the spinner position: the picked date lives only in the event, so the handler would have nothing to rebuild it from.

The UI test should select spinner position 1 and wait for "Planned Closure". It should then refresh swipe_refresh_layout and check that "Planned Closure" is still there.